In the level 5 makeup bar, tapping one tab and then another before the first tab's list has finished appearing leaves the wrong list on screen, or both lists at once. After quick taps, only the list of the tab tapped last should be visible. I also want the level 3 popup checks to confirm that the girl's voice line plays exactly once around the popup closing, not just that it plays.

Today each tab coroutine in the bottom bar waits through two half-second steps. It records the new CurrentScrollItems and ActiveBtn only at the end. Suppose a second tap lands during those waits. Its switch still sees the old list, so it hides the wrong map. The first coroutine then finishes and shows its own map on top of the second one. The fix is to mark the new tab and list as soon as a coroutine starts, and have it give up after its waits if another tab has taken over. I prefer that to locking the buttons during the transition, because a fast second tap should simply win. The eyeshade bar has the same pattern and needs the same treatment.

In this test class I add a test that opens the makeup bar and taps EyeshadeBtn. It waits 0.3 seconds, inside the first 0.5 second wait, then taps BlushOnBtn and waits long enough for every coroutine to finish. It asserts that MapBlushOn is active and MapEyeshades is not. The voice checks now go further. I join the output already collected with the output of the following wait and count the GirlVoice[2] and GirlVoice[7] matches with a regex, expecting exactly one of each. That probably guards against the voice being played again as the popup closes. The count needs System.Text.RegularExpressions, which this file does not import yet.